The protected helpers that create FTP download IP service setup time elements (the plain, Method A and Method B variants) make every caller pass a session identity and a time-based-measurement flag. Most callers only want the usual values. They should be able to leave those two arguments out, so call sites stay short and consistent across the three variants.

Right now CreateFtpDownloadIpServiceSetupTime, CreateFtpDownloadIpServiceSetupTimeMethodA and CreateFtpDownloadIpServiceSetupTimeMethodB each take utcTime, duration and method, then a required int sessionIdentity and bool isTimeBasedMeasurement. All but utcTime are passed straight into the IpServiceSetupTimeValue constructor. Callers that don't care about sessions or time-based measurement still have to spell out 0 and false. I'll make those last two parameters optional with defaults of 0 and false. Those are the natural "not set" values, and existing callers that pass explicit arguments compile and behave exactly as before. I'm choosing this over adding overloads because overloads would triple the method count and could create ambiguous calls. Both parameters already sit at the end of the list, so C# allows the defaults without reordering anything.

One thing to keep in mind: optional values are baked in at the call site. If someone later changes a default, callers only pick it up after a rebuild. That's fine for protected members used within the solution. The other changed files probably simplify the call sites that passed 0/false. A test should check that a call without the optional arguments produces a value with session identity 0 and time-based measurement false, for all three variants.